The EO engine interface (CEOInterface) cannot list the courses it knows about or the tees of a course, so any screen driven by that engine has nothing to show in its course and tee pickers. The ACRDB interface already does both, and the EO engine answers the same GetCourseList and GetClubFromID calls and exposes clubs with the same course and tee objects. The EO interface should return the same course and tee information, with the same "Nothing when not found" behaviour, and the logic should not be written twice.

Today ACRDBCourseList and ACRDBTeeList in CACRDBInterface walk the engine through ACRDBObjectMethod, which is tied to the instance's m_objACRDB and m_objType. The course walk calls GetCourseList, reads the two-dimensional array with fields along the first dimension and courses along the second, and calls GetClubFromID again only when the club ID changes. The tee walk looks up the club, then its CoursesObject, then the course and its tees. None of that depends on the engine being ACRDB except for the object and type it uses for late-bound calls.

The EO engine answers the same methods, so I want CEOInterface to offer EOCourseList and EOTeeList with identical results. I could copy both walks into CEOInterface, but then the column handling and the club caching would drift apart over time. I could also have CEOInterface hold a CACRDBInterface pointed at the EO object, but that mixes two engine wrappers. Moving both walks into Friend Shared functions that take the engine object and its Type is simpler. The public ACRDB methods then just pass m_objACRDB and m_objType. Inside, the calls go through Common.CallObjectMethod(objEngine, objType, ...) in place of ACRDBObjectMethod. I still need to check that ACRDBObjectMethod does nothing beyond that call, such as a null guard or logging, that would now be lost. CEOInterface forwards m_objEO and m_objEOType. I am also adding EOGetClubName there, which reads the club's ClubName through the Clubs collection's Item property.

For edge cases, the course walk still returns Nothing when objEngine is Nothing or the array is empty. The tee walk has no engine guard of its own, so a missing engine relies on whatever CallObjectMethod does with a null object. That behaviour carries over unchanged for the ACRDB path. A club that is not found still leaves ClubName and CourseName as Nothing.

Tests should check that the ACRDB results are identical before and after the move. They should also check that the EO lists match what the engine reports, including courses from several clubs in a row so the cached club lookup is exercised. Finally, a club ID that does not resolve should still give Nothing from the tee list.